Commands that start a coroutine or wait for a backend callback finish their work after Execute has returned. Nothing keeps the command alive in the meantime, so it can be released early and pooled or reused mid-flight. This can break delayed fail screens, restarts and purchase handling. Such commands should stay alive until their async work is done.

In this fail command, Execute adds a CancelFail listener and starts the Failed coroutine on the context view's MonoBehaviour, then returns. Failed runs after a 3-second wait. The command framework probably treats a command as done once Execute returns, so the command's state, including the _cancel flag and the dispatcher reference, can be released or reused while the coroutine is still pending. I will call Retain just before StartCoroutine so the command stays live.

Every exit of Failed must release it. That means the early yield break when _cancel is set and the normal path after the FailScreen dispatch. Missing either would leak the command. The same pattern applies to the tutorial, success, lobby and server-purchase commands, each releasing at the end of its coroutine or callback. A test should check that the command is released exactly once, both when CancelFail arrives during the wait and when it does not.